A scan where the active document is set as neither hosts nor services in the setup window should complete: warn, report its openings, and show no penetrations. Today host resolution throws a "programming error" because the searched set is empty, and the whole scan fails.

In RevitHostResolver, before searching for hosts, the code reads _registry.Searched and throws an InvalidOperationException if it is empty. The thrown message says the documents were not resolved first. That guard is meant to catch a real ordering bug, where hosts are resolved before the sources are. But an empty Searched list also happens legitimately: the user unticks HOSTS and SERVICES for the active document, resolution runs, and nothing ends up in the searched set. The check cannot tell these two cases apart, so a valid setup ends in a crash.

The better signal for "never resolved" is the registry's Known set, so I'll base the throw on Known.Count == 0 and keep the empty-set-means-no-candidates behaviour for Searched. I'll keep the refusal to fall back to the active document, because widening the set would attribute wrong hosts. I still need to confirm that Known is always populated once resolution has run, even when nothing is searched. A scan-job test should open a model, untick both flags, and check three things: the scan succeeds, the cached result lists the openings BW-01, BW-04, BW-05 and BW-06, and every configuration has no penetrations.